Several HCI status and reason checks compare against bare numbers. Examples are the controller-busy status 0x3A in the CSS slot-setting calls, the cancelled-connection status 2, and the local-host disconnect reason 0x16. These are hard to read and easy to get wrong. Each check should use the project's named HCI error code so its meaning is clear, with no change in behavior.

Today SetNextSlotCSSAsync and SetConnectionSlotCSSAsync test response.Status against 0x3A before throwing ControllerBusyException. Just above, the success check already compares against (byte)HciErrorCode.Success, and the generic failure message resolves the status name through the same HciErrorCode enum. So the literal is the odd one out. I'll switch both busy checks to (byte)HciErrorCode.ControllerBusy. I need to confirm that member exists with value 0x3A, because AddCssDeviceAsync relies on catching that exception to treat the device as already on the slot. The same cleanup applies to LeCreateConnectionResponse.WasCanceled (status 2) and TerminatedByLocalHost (reason 0x16). Those need the enum members UnknownConnectionIdentifier and ConnectionTerminatedByLocalHost, plus a using for Syvonor.Core.Domain where it is missing.

I'm keeping the existing comments that cite the numeric values, since they still help readers. A test should pin down that a 0x3A status still raises ControllerBusyException and that any other non-success status still raises the generic Exception. It should also check that the cast enum values equal 0x3A, 2 and 0x16.